Our installer exception loses information. When built from an MSI error record, its error description stays empty even though the message is formatted. Deserializing an instance with no error code probably fails. Both the description and an absent error code should survive construction and serialization round trips.

The constructor that takes an MSI record calls MsiFormatRecord into errorMessage. It throws InstallerException for any formatting failure it does not handle, but on success it never copies the text into mErrorDescription. So callers reading the description get nothing, even though the formatted text was available. The fix is to assign errorMessage.ToString() to mErrorDescription after the success path, once the earlier error checks have passed.

The deserialization constructor reads mErrorCode with info.GetUInt32. The field is probably a nullable uint, so an instance without a code can't come back through GetUInt32. Reading it with GetValue and typeof(uint?), then casting, handles both null and a real value. I still need to check that GetObjectData stores mErrorCode as a uint? for this to match. Tests should round-trip one exception with a null code and one with a value, and check that the formatted MSI text shows up as the description.